A few menu and pause-screen states leak across scene changes. After Save and Exit from the pause screen, the main menu comes back with the HUD still hidden, because pausing hides it and nothing restores the player's own setting. Starting a level from either level-select menu does not record that the menu has already been opened once, so the first-open state stays set after play begins. A level loaded from the paused state can also start its intro audio. The menu tests should cover all of this, and the settings-file check should pass under any locale.

Pausing in Loading_Screen sets display to true, sets Main_Menu.hideHUD to true and sets timeScale to 0. The "Save and Exit" button writes the save and opens "Main Menu" without undoing the hideHUD change, so the menu inherits a hidden HUD even if the player never chose that. Loading_Screen probably keeps the player's real preference in originalHUD, so I will restore hideHUD from it just before OpenLevel. On the menu side, both level-select screens call Application.LoadLevel(settingChoice) as soon as setting, enemy and cell are all chosen, and they never clear Main_Menu.firstOpen. I will wrap each load in a block that sets firstOpen to false first. Pausing should also stop Audio_Start from starting its sound, so the pause branch will clear Audio_Start.start.

In MenuTests, the two random-level tests already compare a tuple of choices. I will add firstOpen to each tuple so they check that it is false after the level loads. This covers both the Tissue/Phagocyte/Virus path and the Capillary/T Cell/Bacteria path. In the pause test, after loading "Scene 5" and waiting two frames, I will assert that the Audio_Start object's audio is not playing. That follows from the pause state set up earlier in the test, so the ordering matters. After Save and Exit, the existing check on Loading_Screen.display becomes a check that neither display nor hideHUD is true. That assumes the test left the HUD preference at its default. If the preference were hidden, hideHUD would legitimately be true, so the assertion relies on the fixture's setup.

The settings test reads back the file and expects the music volume as the literal "0.5". The volume is a float written with the current culture, so on a locale that uses a comma the literal fails for no real reason. Comparing against 0.5f.ToString() keeps the check tied to how the value is actually written.